Several platform test classes each carry their own copy of the same session teardown. That teardown logs out of the platform after each test, and in some classes it also creates a temporary folder and deletes it. These copies can drift apart. I want one shared piece of setup and teardown that every one of these test classes uses, with no change to what the tests do.

Today PlatformTests holds an MIServer field and a _dir field. The _dir field is a fresh folder under the temp path, named "platform-" followed by a GUID. Dispose calls ServerLogout if a server was set, then deletes the folder recursively. RecordTests and MonitorDialogTests repeat this code with the prefixes "record" and "monitor". ViewModelMainTests, MonitorTests and VideoJobTests only do the logout. I am moving all of this into one abstract PlatformSession base that implements IDisposable, and each class passes its prefix to the base constructor.

The name is optional. When no name is given, no folder is made, and Dispose must skip the delete when _dir is null. That keeps the logout-only classes as they are. I make _dir and _server protected so the tests can still assign and use them by their current names. I prefer a base class over a helper object because each class already implements IDisposable in the same way. I expect no test bodies to change, but each class's usings probably still need a look.